Fractional numbers from server packets, such as hunter CP, base damage and the PVP ticket charge time, are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "12.5" are misread or throw, which breaks game start and the PVP ticket timer. Parsing has to give the same result on every device, whatever its locale.

In the main bottom UI handler, the hunter-selection reply parses HunterCP and BaseDamage with plain double.Parse on the string from packet.Read(), and the PVP stage reply does the same for TicketChargeTime. Without a format provider, double.Parse uses the thread's current culture. The server sends these values as fixed text with a dot as the decimal point. Under a culture such as German or French, "1.5" either throws a FormatException, which stops the rest of the packet handler, or is read with the dot as a group separator and comes out far too large. The packet is read in order, so one failed parse throws away every value after it.

I'm passing CultureInfo.InvariantCulture to each of these calls and adding the System.Globalization using. Setting the thread's CurrentCulture once at startup is an option, but it would also change how the game formats text it shows to the player. Fixing it at each parse call limits the change to wire data. The same pattern shows up in CSDataProcessor, PopupManager, the dog-upgrade and searching popups, and ItemDataParsor, including the float.Parse casts, so all of those need the same fix. The int.Parse calls should probably get it too for consistency, but digit-only strings aren't affected in practice. A test should run with CurrentCulture set to something like de-DE, parse "1234.5", and expect 1234.5 with no exception.